The signature-envelope code does not build against the BouncyCastle types it is meant to use. Its call sites use short, unclear method names (such as `h`, `I`, `B`, `A` and `k`) on CMS signed data, signer information, signer-info ASN.1 structures, attribute sets, time values and timestamp tokens, and none of these names exist on those types. Some places also name types that do not resolve. I want the signature parsing and verification code to compile and behave correctly using the real BouncyCastle types. That covers signer enumeration, counter-signatures, signing-time and policy extraction, and signer-info re-encoding.

`SignatureEnvelope` reads CMS structures through short names. It calls `o.h()`, `o.I()` and `o.J()` on a `SignerInfo`, and `builder.A(...)` on the vector that builds a signer-info sequence. It calls `x.B(0)` on an attribute value set, `time.h()` and `y.k()` to get `DateTime` values, and similar names on `CmsSignedData`, `SignerInformation` and `SignerInformationStore`. The static `BcExtensions` class already maps a few of these names to real members, such as `d` to `GetEncoded`, and `h` and `I` on `CmsAttribute` to `AttrType` and `AttrValues`. The CMS, signer, time and timestamp members are not mapped yet, so those calls fail to compile.

I am extending `BcExtensions` rather than rewriting every call site with the full BouncyCastle member names. This follows the pattern the class already uses, keeps the call sites stable, and makes each mapping a one-line forward to a real property or method: `SignedContent`, `Write`, `GetSignerInfos`, `GetCounterSignatures`, `GetSigners`, `SignerID`, `EncryptionAlgOid`, `GetEncodedSignedAttributes`, `Verify`, `Version`, `DigestAlgorithm`, `DigestEncryptionAlgorithm`, `EncryptedDigest`, `Add`, `UnsignedAttributes`, `ClaimedAttributes`, `ToDateTime`, and the `Asn1Set` indexer. The call sites that name unresolvable types switch to the concrete ones: `DerNull`, `DerUtcTime`/`UtcTime`, `Asn1EncodableVector` and `CertificateException`. The timestamp wrapper also needs an accessor under the name its callers use.

The main risk is overload resolution. Several extensions share a name across receivers, for example `h` on `SignerInformation`, `SignerInfo`, `SignerAttribute`, `Time` and `CmsAttribute`, and `A` and `B` on several types. I need to confirm that no receiver type inherits from another in a way that makes a call ambiguous or binds to the wrong forward. I also need to check that `CertificateRecord` is accepted by `SignerInformation.Verify`, and that the cast from `DerUtcTime` to `UtcTime` compiles. A test should check three things. A `DerNull` policy value must yield an empty `SignaturePolicyReference`. A UTC signing time must be converted to local time. A verification that raises `CertificateException` must return false. The test should also confirm that the re-encoded signer-info sequence keeps version, signer ID and digest algorithm in that order.